Five test classes that sign in through the start's scene (chat, poker table, replay, dialog jobs, placeholder art jobs) each carry an identical copy of the same teardown: disconnecting the client, disposing the stub server, unpacing and resetting the engine. Any fix to that cleanup must be made five times. Each class should share one teardown instead.

Today ChatTests, PokerTableTests, ReplayTests, ZzDialogJobsTests and ZzPlaceholderArtJobsTests each implement IDisposable and hold a private StubGameServer m_Server. Their Dispose bodies are identical: disconnect Core.GameClient.instance if it exists, dispose m_Server if it is set, set Engine.Paced to false, then call Engine.Reset. The copies can drift, and a new signed-in test class has to paste the same cleanup again.

I'm adding an abstract SignedInTests base class in the shared test file, next to the comment about Engine.Reset and statics. It implements IDisposable and holds the teardown. m_Server becomes protected so subclasses still assign it. Each of the five classes then derives from it and drops its own field and Dispose. Their fields such as m_Commands stay where they are. xUnit still calls Dispose on the derived instance, and [Collection("Engine")] stays on each class. The behaviour doesn't change, so the existing tests should pass as before.